The updater misbehaves in a few ways. Downloading an update leaves the HTTP response and both streams open if the download loop exits early or fails partway, which can leave the zip in Update locked or half-written. When the server sends no Content-Length, the progress bar setup and percentage maths go wrong. The vendor link also forces Internet Explorer, which fails or looks dated on machines without it. I want downloads to clean up reliably, to tolerate an unknown size, and links to open in the user's default browser.

At present the download routine creates an HttpWebResponse, takes the response stream, and opens a FileStream for Update/ver{ver_str}.zip, all as plain locals with no disposal guaranteed. If anything throws inside the read loop, or the method returns early, the handles stay open until finalization, and the zip file can stay locked. I'm switching these to using declarations rather than wrapping the block in try/finally or nested using blocks. That keeps the body flat, and everything gets released when the enclosing block ends, in reverse order: file, then stream, then response. I'll check that no code later in the method expects to reopen the zip before that point. If it does, I need tighter scoping.

The second problem comes from ContentLength. When the server omits it, ContentLength is -1. That total goes into initProcess, and setting a ProgressBar Maximum below zero throws, so I clamp it with Math.Max(maxValue, 0). In the loop, dividing by a non-positive total gives a meaningless negative or infinite percentage. So I skip the UI update whenever totalsize <= 0, the same way the existing progress > 100 guard already skips it. The download itself keeps writing, and only the progress reporting stops. A test should use a response without a length and confirm the file is fully written and no exception comes from the progress bar.

Finally, linkLabel1_LinkClicked passes the URL to iexplore.exe. Passing the URL straight to Process.Start lets the shell pick the default browser. The login form's forgot-password button gets the same fix. On newer .NET runtimes this may also need UseShellExecute, which is worth a check.